When the TCP control connection opens and the serial number the device reports doesn't match the expected monitor's serial, the open still reports success, though the passcode was never sent. It should report failure so callers don't go on talking to the wrong unit.

In the connection-open path, when a packet arrives, I decode its DataBuffer as an ASCII serial and compare it with _monitorBase.SerialNumber. On a match, I send the passcode via SendReceive and process the reply. On a mismatch nothing happens: operationComplete keeps its earlier true value, so ConnectionOpen reports success for a device that was never authenticated. The existing comment even admits this fall-through. The smallest fix is an else branch that clears operationComplete, which matches how the null-packet path is handled. I also need to update the comment to say a mismatch returns false.

I'll leave the matching branch alone. The test should open a channel with the correct passcode but a different serial, such as "TCA0002", and assert that ConnectionOpen returns false. The existing wrong-passcode check stays. For that, the test's Channel helper needs an optional serial parameter.